Age class rows added to the form without an immediate update have no test showing that they persist. We want coverage proving that a later update saves such rows, so that reloading the form returns their values, for example the ending age used for maximum-value lookups.

The test fixture already exercises the template's default rows and tears down forms such as AdminBoundaryForm, GCForm, ClassifiersForm and ClassifierSetsForm between tests. AgeClassForm is not in that teardown list. AgeClassForm.AddRowWithoutUpdate lets callers queue rows in the table and defer saving. What is missing is a check that the deferred rows actually reach the data set once UpdateDataSet runs, and that they survive the form being disposed and the table being read again.

I'll add a test that queues two age classes with AddRowWithoutUpdate and asserts both calls return true. It then checks that the table holds two rows, calls UpdateDataSet, and disposes the form. After that it confirms that FindByAgeClassID(2) still has an EndingAge of 20 and that Utilities.GetColumnMaxValue over "EndingAge" returns 20. For these tests to stay isolated, AgeClassForm.DisposeFrm must also be called in the shared DisposeForms teardown. Otherwise leftover rows from one test would probably change the row counts in the next.